In the text decoder dialog, decoding the strings manually, switching to auto mode, pressing the select-all button for the output list and then selecting a single output row fails. The rows on screen came from manual decoding, but the dialog reacts as if they came from auto decoding. Selecting rows after any mix of manual decoding and auto mode should work without errors.

In `converting`, auto mode fills the converter's candidate data through `autoConverter` and reattaches `dataGridViewOut_SelectedIndexChanged`. Manual mode only calls `getStringConvertingList` and leaves `m_listConvertingString` untouched. `SelectAllOutCPList_Click` reattaches the handler whenever `radioButtonAuto` is checked. So after a manual run the user can tick Auto and press select-all, and the handler is wired to a grid whose rows do not correspond to `m_listConvertingString`. That list is either empty or left over from an earlier auto run. Selecting a row then probably makes the handler look up an entry that is not there.

Checking only the radio button is not enough, because the user can switch it without re-running the conversion. I'll clear `m_listConvertingString` in the manual branch. Select-all will then reattach only when the list count matches the grid's row count, meaning the rows came from auto decoding. Clearing also stops an old auto list from matching by chance when the row counts happen to be equal. The test should do manual decoding of layers, switch to Auto, select all outputs, then select row 0, and assert no exception.